The upload step reads two Betriebsnummer values from the XML: one from the Logisch section and one from the Physisch section. Their variable names are swapped, so code that asks for the physical ID gets the logical number. Each name should match the section it comes from, so later steps send the right number.

Right now the value nested under <Logisch> is stored in physical_id, and the value under <Physisch> is stored in login_id. Both come from the same nested GetXMLStringFromNode calls on fullstring, so the only fault is the naming. Anything further down that uses physical_id gets the logical Betriebsnummer, which is misleading at best and probably the wrong number where it is sent or logged. I am renaming rather than swapping the lookup tags, because the tags already say which section each value comes from, and the names should follow them. After the rename, logical_id holds the Logisch value and physical_id holds the Physisch value.

This changes what physical_id means for its later uses in this method, so each one still needs a look to confirm it really wants the physical number. login_id no longer exists, so any remaining reference to it has to move to the right new name, or the build breaks. A test should feed XML with different Betriebsnummer values in the two sections and check that each variable ends up with the value from its own section.